The schedule's "Dagsvy" (ctrlSchemaTypeFullDayView) sizes its grid from the busiest day of the week, but it never counts one of the seven days. When the week's heaviest day is a Saturday, the view shows too few rows and some of that day's shifts have no row. The view should consider every day from Sunday to Saturday, so it has a row for each shift of the busiest day whatever day that is. A regression test should cover a week whose busiest day is Saturday.

In ctrlSchemaTypeFullDayView the loop that collects events per day runs over day indexes 0 to 5. Each index goes through Ixnerix.Common.Util.GetDayOfWeekFromDayIndex. The existing comment admits it checks only six days and leaves the mapping to that helper. Since the view is meant to show Sunday to Saturday, index 6 is probably Saturday and is never checked. A week whose largest day is Saturday therefore gets a row count from some lighter day.

The fix is to loop over all seven indexes, 0 to 6, and to rewrite the comment so it states the Sunday-to-Saturday mapping. I am not adding a special case for Saturday or changing GetDayOfWeekFromDayIndex. Other callers probably depend on that mapping, and the fault is only in the loop bound. I should still check GetDayOfWeekFromDayIndex to confirm that index 6 really is Saturday.

For the test, I need a company with an admin and one ordinary user (UserLevel 100). I create a schema and put both users on it. The schema's station must belong to the company's unit and run all day, so shifts attach to it. Then I add one 08:00–16:00 shift on Monday and two on Saturday, one per user. Loading veckoschema.aspx for that Monday should render exactly two rows that start with `<tr style="background`, one for each Saturday shift. If the old bound were still in place, only Monday would count and the view would have one row. On failure the test prints the page text to make debugging easier.